In the Google Play sign-in code, the local that holds the found "btn_GPlogin" button has the unclear name tmG. Give it a name that says it is the login button, so the avatar-assignment code is easier to read. Behaviour must stay exactly the same.

Right now, inside the loop that waits for Social.localUser.image to become non-null, the code looks up "btn_GPlogin" with GameObject.Find and stores it in tmG. If tmG is not null, it sets that object's Image sprite from the user's avatar texture, using the full texture rect and a centre pivot, and then breaks out. The name tmG says nothing about what the object is. The same kind of cleanup is going on in the rifle and machine-gun controllers, where the Find results are being renamed to repetirGO.

I'll rename the local to btn and leave everything else alone: the null check, the Find string, the Sprite.Create arguments and the break. Since this is a rename only, there are no new edge cases. The one thing to confirm is that no other variable called btn already exists in the same method scope, because C# rejects a local that clashes with another local in an enclosing scope. There is no new logic to test. A compile plus the existing sign-in flow showing the avatar on the button is enough.